The two loops that parse the words of a path line into axis positions, speeds, knife-offset flags and part/point numbers use a loop index called `txiti`. The name is unclear and makes both parsers harder to read and review, because every prefix check repeats it. I want the index in both loops to have a name that says it walks the words of the current line after the leading command. Parsing behaviour must stay exactly the same, so that any later work on these parsers starts from readable code without a functional change mixed in.

Both parsers walk `lineTexts` from index 1 up to, but not including, `lineTexts.Length`, so position 0 (probably the command word) is skipped. Each word is tested by prefix. The single letters X, Y, Z, U, A, B, C and D become `axisdata` entries with `axisnum` 1 through 8, and each value is read with `Convert.ToDouble` on the rest of the word. Next come the two-letter and longer keys: SP, JA, SU, KO, KC, PART, PT and `G_G1_MA`. These set `CutSpeed`, `jiupAngle`, `USpeed`, `KnifeOffset`, `PartNum`, `PointNum` and `MaxSpeed`. The first loop also checks `this.isExit` on every pass. Its comment notes that the multi-letter keys are tested only after the axis letters.

The trouble is only the index name. `txiti` says nothing about what it counts, and it appears on almost every line of both loops, so the reader has to keep decoding it. A name like `wordIndex` fits what the loop does: it steps through the words of one line. I'll use the same name in both places so the two parsers still read as parallel code.

The code invites a bigger cleanup. The eight axis blocks differ only in the letter and the axis number, so a lookup from letter to axis number, or one helper that parses a prefixed number, would remove most of the repetition. I'm not doing that here. Changing the order of the checks could change which branch handles a word, and the comment shows the order already matters. A pure rename can be checked by eye, while a restructure needs its own careful review. I'm also leaving the local variable names inside the blocks as they are (`o1`, `axisd1`, `x`, `speed` and so on). Renaming them adds churn without helping to read the loop.

The rename has to be complete and must not collide with anything. I'll replace every use of the old index in both loops, including the last check in the second loop. That check indexes `code` rather than `lineTexts` for the `G_G1_MA` prefix, so a search that only looks for `lineTexts[txiti]` would miss it. I'll keep it indexing `code` so behaviour is unchanged. It differs from the first loop, though, and should get its own look. The same applies to the `lineTexts[wordIndex].Trim()` calls, whose result is thrown away. I'll also confirm that nothing else in either method is already called `wordIndex`, since C# rejects a local that hides another in an enclosing scope.

Nothing outside these two loops refers to the index, because it is scoped to the `for` statement. So no other member or file should need changes. The compiler will catch any missed occurrence, because the old name will no longer be declared.

For verification I'd feed representative lines through both parsers and compare the resulting items field by field: the `Axisdatalist` entries with their axis numbers and positions, `CutSpeed`, `USpeed`, `jiupAngle`, `KnifeOffset`, `PartNum`, `PointNum` and `MaxSpeed`. The inputs should include a line with all eight axis letters and one with SP, SU, KO, KC, PART and PT words. That pins down that the first word is still skipped and that the check order still decides which branch takes a word. A case exercising the `G_G1_MA` branch of the second parser should also be recorded, so that any later fix to its indexing shows up as a deliberate change.